The game's backend client hands every answer from the Parse server back to the main thread only on a later frame, in Update. When the game is driven by commands on standard input, from a separate process with its own backend port, a command's effect (log-in, sign-up, a saved rating, the references download) is not visible when the next command runs, so results depend on timing. Requests should be answered before they return, so each command sees its results immediately. The application id sent to the backend should also be the generic "game" instead of the old title.

Right now every request goes through `ExecuteAsync`. Its callback runs on RestSharp's thread and is wrapped in `Enqueue`, which adds it to `_answers` under a lock. At the start of each `Update`, before the dirty-user upload check, the queue is copied and cleared, and then each answer is run. The references download works the same way: a second `ExecuteAsync` is nested inside the metadata answer, and the file is written from another queued answer. Any caller therefore sees a request's outcome at the earliest one frame later, and often several frames later, depending on network timing.

The test host that starts the game as a process and sends it commands, then waits for printed text, needs the game's state to follow directly from the command it just sent. A queue drained on some later frame makes that nondeterministic: a "log in" followed by a state dump may or may not show the logged-in user. The simplest fix is to answer each request before it returns. The send path calls `onAnswer(_client.Execute(request))`, and the file download calls `Execute` directly inside the metadata answer. The queue, its lock and `Enqueue` are then no longer needed. I could instead keep the queue and pump it from the host after each command, but that still leaves the answer racing the pump, and it keeps two code paths. The header comment has to change too: it should say that the game loop sees results at once, not that they are handled in Update.

The cost is that the calling thread blocks for the full round trip. For a game talking to a local test backend that is acceptable. Without a backend, `Execute` should return a failed response instead of throwing. `IsSuccess` then rejects it, and the game keeps playing on the local user data. The refs path still sets `RefsLoadFailed` on a bad file response. What I need to check is re-entrancy. Answers now run inside the call that sent them, so code that sets a flag after sending would now run after the answer. The cases to look at are `_uploading` around the upload in `Update`, and `_loggingIn` together with `_afterLogIn` in the log-in flow. If any of them sets state after the request call, the order must be corrected so the answer's reset is not overwritten.

`APPLICATION_ID` becomes "game", probably to match what the test backend expects. Elsewhere, the saved-games name drops the old title in the same spirit, and the host's dump now lists buttons so tests can find them.

Tests should pin down several things. After a log-in or sign-up command, the next dump already reflects the result. A dirty user is uploaded once, and the upload flag does not stick. With nothing listening on the backend port, the game still starts and plays on local data. The references status ends at either RefsFileWritten or RefsLoadFailed within the same command.